The launcher's shell interop breaks or misbehaves as a 64-bit process. The structures passed to ShellExecuteEx and SHGetFileInfo declare handle and pointer fields with the wrong widths. As a result, the "Properties" dialog for a file can fail or pass a truncated parent window handle, and the icon info struct has the wrong layout. Separately, every icon fetched through the shell leaks a GDI handle, so long sessions slowly exhaust resources. The properties dialog and file icons should work the same on 32-bit and 64-bit, without leaking icon handles.

Today SHELLEXECUTEINFO declares hwnd, hInstApp, lpIDList, hkeyClass, hIcon and hProcess as int. On x64 those are pointer-sized in the native struct, so the managed layout is short. cbSize is computed with Marshal.SizeOf, which then reports a size the shell does not expect, and every field from the second handle on is misaligned. The properties call also casts parent.Handle to int, which truncates it. SHFILEINFO has the opposite mistake: iIcon is an int index in the native struct, but it is declared as IntPtr. On 64-bit that pushes dwAttributes and the fixed string buffers off their true offsets, and it changes the size passed to SHGetFileInfo.

The fix is to make each native handle or pointer an IntPtr and make iIcon an int, so one declaration is correct on both architectures. I prefer this to forcing a 32-bit build or writing explicit field offsets per platform. Forcing x86 only hides the bug, and per-platform offsets are fragile. Once hwnd is an IntPtr, the properties code can assign parent.Handle directly with no cast. I should check whether any other code reads hProcess or hInstApp as int; probably nothing does.

For the leak, SHGetFileInfo with an icon flag hands the caller an HICON that the caller must destroy, and the code currently wraps it with Icon.FromHandle. FromHandle does not take ownership, so disposing the Icon never frees the handle. I also can't simply call DestroyIcon after FromHandle, because the returned Icon would then point at a dead handle. So I'll clone the icon, which produces an owned copy, then destroy the shell's handle with a new DestroyIcon import from user32, and return the clone. The null-return path when the call fails or no icon comes back stays as it is, and the comment should explain why a copy is returned. Callers are still expected to dispose the icon they receive, and that is worth checking.

For tests, I want to pin down that Marshal.SizeOf for both structs matches the native sizes on x86 and x64. I also want a check that repeatedly fetching an icon does not grow the process's GDI object count. Finally, the returned icon should stay usable, with its size and handle valid, after the shell handle has been destroyed.